Appending a style with the 属性追加 (add attribute) command joins it to the existing style with only a space, so "color: blue" plus "font-weight: bold" becomes an invalid declaration list. Added styles should be separated by a semicolon, so that each one applies and reads back as a proper style string. Other attributes such as class keep being appended after a space.

Today the add-attribute path has a STYLE-only branch that joins like every other attribute: it sets element.Style to the old style, a space, and the new value. For class that gives "a b", which is correct. For style it produces "color: blue font-weight: bold", which is not a valid declaration list. I want the STYLE-only branch to join with "; " and leave every other attribute on the space join. I'm not normalizing trailing semicolons yet. If the existing style already ends in one, the result gets a doubled separator. Whether the browser's Style getter cleans that up still needs a look.

The test in this file currently adds only a class. I'll extend it so the same 属性追加 step also adds "font-weight: bold" to the style set by 属性設定. The style comparison should then expect "color: blue; font-weight: bold", and class should still read "big bold". That covers both join behaviours in one script.